In the add-note dialog, sending the note to parents does nothing: the send screen never opens and the dialog stays up. It should hand the chosen recipients to the main window's send screen and then close, so staff can notify parents straight from the note.

Right now the dialog finds the main window with `TopLevel.GetTopLevel(this) is MainWindow w`. But `AddNoteDialog` is a window itself, so its top level is the dialog, not `MainWindow`. The match always fails, `NavigateToSend` is never reached and `Close(true)` never runs. I'll try `Owner as MainWindow` first, since `ShowDialog` with the main window as owner is the normal case. If that fails, I'll fall back to the desktop application lifetime's `MainWindow`. That covers a dialog opened from another dialog, where the owner is not the main window. If neither gives a `MainWindow` (for example, no classic desktop lifetime), nothing is sent and the dialog stays open. That matches the existing guard.

The late and absence dialogs get the same send-to-parents behaviour with the same lookup, so all three stay consistent. While I'm here I'll also change `SystemDecorations` to `WindowDecorations` in these dialogs, as the other dialogs are doing, probably to follow the newer Avalonia API. A test should open the dialog owned by a `MainWindow` and check that the send screen gets the recipients with their date tokens and that the dialog closes. It should also cover a non-main owner that falls back to the lifetime's main window.